In the package API client, the wrappers that turn exceptions into null each await the real call, put the result in a nullable local of the response interface type, and then return that local on the next line. This is repeated in eight methods: delete, get latest version, get, link, list files, list versions, list packages and unlink. The extra step adds nothing and makes the wrappers noisier than they need to be. I want each wrapper to return the awaited result directly. Behaviour must not change: same arguments, same null on any exception, same responses for HTTP error statuses.

Each of these wrapper methods on PackageApi has the same shape. Inside a try block it awaits the matching throwing method, such as DeletePackageAsync or ListPackagesAsync, with ConfigureAwait(false), and stores the value in a local typed as the nullable response interface, for example IDeletePackageApiResponse? or IListPackagesApiResponse?. The next line returns that local. A catch(Exception) follows. Its body is cut off here, but the comments say any exception becomes null, while a 404 or other HTTP error status comes back as a response, for instance with IsNotFound set.

The local is pure ceremony. It is assigned once and read once, right away, and nothing in between looks at it or changes it. I plan to return the awaited expression directly in all eight places: delete, get latest version, get, link, list package files, list package versions, list packages and unlink. I'm doing all eight at once because they share one pattern, and fixing only some would leave the class inconsistent.

The one thing I need to check is that behaviour really stays the same. Writing return await inside the try keeps the await inside the protected region. So an exception thrown by the inner call, either synchronously or when its task faults, still reaches the catch and becomes null. I must not go further and drop the async/await to return the Task itself. That would let a faulted task escape the try, and callers would see an exception where they now get null. That is exactly why I keep the await. The method's declared return type already allows null, so returning the awaited value with no local needs no conversion. ConfigureAwait(false) stays as it is.

The arguments stay exactly as they are in each call: owner, type, name, version, repoName, page, limit, q and cancellationToken, passed in the same order. The comments above each try block still describe the behaviour correctly, so I leave them alone. I don't expect any other file to need changes, since the public signatures stay the same.

Tests should already cover this. If I add any, they should check three things per wrapper: an exception from the underlying call, including a null owner or a null filter where the comments mention it, produces null rather than propagating; a 404 produces a response with IsNotFound set rather than null; and a successful call returns the same response object the throwing method returns. Cancellation is worth one case too. An OperationCanceledException is an Exception, so the catch, whose body I haven't looked at here, should turn it into null. Whatever it does now, the test should pin that behaviour down so it stays the same.